Several test classes each carry their own private copies of the same small helpers. These helpers make a child object with a component, simulate a click, and wait for a popup to appear. The copies have already drifted apart, for example in how they parent the new object. They should exist once, in one shared place, so every suite behaves the same.

PopupTests defines three private static helpers. Child<C> creates a GameObject, sets its transform.parent and adds the component. Click sends "OnClick" through UICamera.Notify. Shown<T> runs 30 frames, looks up the popup with FindObjectOfType and asserts that it is active. SettingsTests, FriendsTests, ServerTests, AdsStatisticsTests and EconomyTests duplicate some or all of these. Their Child versions differ: some assign transform.parent, some use SetParent(parent.transform, false), and EconomyTests also tolerates a null parent. I'll put one protected version of each on the EngineTest base class. Child will use the most permissive form, SetParent with worldPositionStays false and a null check. Then I'll delete the local copies.

A popup child made this way now keeps its local transform instead of world position. That probably doesn't matter for these UI tests, but it's worth confirming they still pass. FriendsTests and LevelTests have their own Shown semantics: one polls until the popup appears, the other just looks it up. Those stay, marked `new` so they deliberately hide the base method. The base Shown uses Xunit.Assert explicitly, so it doesn't depend on the base file's usings. The existing popup and settings tests should keep passing unchanged.